When a button hint leaves the screen, its slide-out and fade animation keeps restarting on every frame of removal rather than playing once. The hint should animate out smoothly, once, and stay removed. The out sound already plays only once and should keep doing so.

Right now, inside the removal branch, only the PlayCue call for "event:/ui/game_tooltip_out" is guarded by the !buttonHint.IsRemoving check, because the if has no braces. Everything after it runs every frame the branch is reached. That means IsAnimating and IsRemoving are set again each frame, and a new Tween toward X = 50 and Opacity = 0 over 0.2 seconds is started again each frame. So the tween restarts from wherever it is, the EaseOutHard curve never finishes cleanly, and the OnComplete that clears IsAnimating may keep getting pushed back. The comment already says the intent is "once, on the first frame".

I'll wrap the flag setting and the tween start in the same braced block as the sound. Guarding the tween on IsAnimating instead would be wrong, because it goes false on completion and the tween would start again. The Tween.Update call below stays outside the block so the one tween keeps advancing. A test should check that over several frames of removal only one tween is created and the sound plays once.